The example program never releases the SharePoint site and web that the helper opens for OpenTasks.caml. It also labels the printed query as the one that was run, but the query document now keeps its placeholders for the next run. The example should release what it opens and describe its output correctly.

The example builds a CAMLHelper from OpenTasks.caml and calls ExecuteQuery and then ExecuteXmlQuery. It never releases the helper. CAMLHelper is becoming disposable: it keeps the SPSite and the SPWeb it opens cached until Dispose. Without a using block, the example would still leave both objects open. I'll wrap both calls in one using block so they share the cached web and release it at the end, even if a query throws. Making a separate helper per call would open the web twice for no gain.

The line that prints query.OuterXml after the GetListItems calls says "query run". That fit when the helper filled date/time values into the caller's document. Now the helper works on a clone, so the document still holds its bracketed placeholders. I'll relabel it to say the query is kept for the next run. The example itself isn't tested. The unit test should pin down that after two runs, with and without parameters, both [Until] and [Title] remain in the document.